The weekly challenge menu test does not prove that a weekly game's score reaches the week's leaderboard. It writes a score of 12 into the leaderboard by hand and then checks that the Izu screen shows it. A broken link between finishing an Izu game and recording the score would still pass. The test should play a weekly game to its end, settle some colonists, and confirm that the result lands on that week's leaderboard and is shown there when the screen is opened again.

Today the test resets the week, starts the menu and checks that the stored week string is updated. It then calls LeaderboardManager.SetLeaderboardValue(12, ScreenIzu.GetLeaderboardName()) directly and asserts that the Izu screen lists "1. Player  12". It also checks the week and homeworld text and that PlayIzuButton loads an IzuMode game with the weekly race. The leaderboard half is therefore self-fulfilling: the test plants the value it later reads back.

I want the score to come from a real game. After loading, I dismiss any opening popups by clicking buttonOne while the PopupManager shows one. Then I jump currentRound to finalRound and set numSettled on the board's center cell to 4, which avoids playing every round. Clicking EndTurnButton and then buttonOne should bring up the end popup. I assert that it says "You settled 4 happy colonists!" and that the week's leaderboard holds a single entry whose rank field is 4. To check the display, I restart the menu, click IzuButton and expect "1. Player  4" at the top of the entries.

Restarting in mid-test may depend on how singletons handle shutdown. Awake currently clears isShuttingDown, and that may change, so I need to check that Start() still gives working instances afterwards. If the popup sequence after ending the turn differs from one click, the buttonOne click is the fragile point. The test name should also change, because the test now checks the whole flow from weekly pool to leaderboard.